The route test that creates a new route checks more than its name says. Before it builds the route, it also checks that the "Solvirel" address filter loads the company's own delivery addresses, and that picking an employee contact fills in their phone and e-mail. Those are editor-display concerns, so I want them checked in the editor test about contacts instead. The route-creation test should then only cover creating the route, and a contact-display regression would fail a test whose name points at it.

Today the first test in RutaTests opens EstablecerRuta through Abierto and asserts Button2 is disabled. It then sets ComboBox9 to "Solvirel" and compares ComboBox1's DataSource ids against the ids that a GROUP_CONCAT query on prts_direcciones_envio returns. After that it picks 1003 in slot 1, fires OnLostFocus on ComboBox2 and expects TextBox17 and TextBox6 to read "600100105 laura.martin@empresa.example". Only then does it continue with Button7, slot 2 and Button6 to build the route. The contact and address checks have nothing to do with creating the route. They belong with Contacto_externo_mostrado_y_nuevo, which already drives ComboBox9 and contacts through Editor().

I'll move the address-list assertion and the employee-contact assertion into that test, ahead of its switch to "Cliente". The route test keeps its Elegir(r, 1, 1003) call, because the route steps that follow probably depend on it. In the editor test the employee pick goes through slot 3 rather than 1. I assume that slot maps to the same contact combo there, but I'll confirm what Elegir's index means in Editor() before relying on it. I also need to check that the "Solvirel" selection and the lost-focus handling leave no state behind that changes the later "Cliente" checks on slot 5.

In the moved test, the Solvirel address ids should exactly match the database list, in id order. Contact 1003 should show that phone and e-mail. After the move, the route test should still pass without these assertions.